Several game tests drive the game through their own copies of engine calls: tapping, pressing Super, changing scenes, and a repeated "skip the tutorial, start a challenge, play until the end screen" sequence. They should go through the same command path the program itself uses, so the tests check real behaviour and the setup lives in one place.

Right now `GameTest.Go`, `Tap` and `Super` call the engine directly. `Tap` computes a screen point from the side, and `Super` finds the `SuperStrikeButton` and taps its position. Three tests (challenge, score and leaderboard) each set `PLAYED_TUTORIAL`, call `Play()` on a challenge, wait two frames and then `PlayUntil` the `EndGameScreen`. `Program.Run` already dispatches commands, but it is private, so the tests duplicate its logic. I'll make `Run` public with a doc comment and route `Go`, `Tap` and `Super` through it with the "go", "tap" and "super" commands.

I'll also add a `WinChallenge(index)` helper. It skips the tutorial, asserts that the "play" command returns null and that the screen is `InfiniteLevel`, then plays until `EndGameScreen`. The challenge test keeps its `Completed`, prefs and carousel assertions after the helper runs. One thing still needs a look: whether the "play" command waits for frames the way the old `Engine.Frames(2)` did. The `InfiniteLevel` assertion will catch it if it doesn't.